Add test coverage for J19. When a player takes a staff mission before a league fight, the round screen should show the mission and how much of it is used. The example is "Go down at most 2 times", shown as "0/2". A knock-down the player gets up from at once should count against it. Nothing pins this down today, so it can regress without anyone noticing.

The test class already has helpers that drive a lobby game through a league fight. KnockDown lands a jab that takes the last of the player's points and brings up the recovery option, and HoldTheOpponent is also there. No test covers the staff mission path. I want a fact that sets the match's staffMission rate to 1.0 so the mission is always offered. It also equips staff item 3 in SUPERRICH_SLOT so the "Last 2 rounds" choice appears. I'd rather force it through the game state document than mock the mission logic, so the real code is exercised.

The flow is: tap League, then Search. Run until the MATCH STATE is "picked", tap Fight, wait for "Last 2 rounds", then tap Mission2. Once GameManager.rounding is true, the screen should show the mission text followed by "0/2". After a knock-down and tapping Recovery, the next round should show "1/2". Player.Errors should end empty. I probably need to wait on rounding again after the recovery, since the screen redraws only when the next round starts. The exact line layout in the first assertion depends on how Game.Screen lays out text, which I should check.